Two problems under Mono. First, closing the login without logging in shows the notice, but the application never exits and the process hangs. Second, switching to a project with no test cases leaves the previous project's steps and runs listed. The application should end cleanly in the first case, and both lists should be empty in the second.

Right now onFormLoad shows frmLogin modally. If the user is not logged in, it just returns and trusts frmLogin, which tells the user and calls Application.Exit. Under Mono that call disposes this form before Application.Run's loop has started, so the loop never ends and the process stays alive. Returning and hoping the loop notices won't help. The simplest reliable end is to call Environment.Exit(0) right there. Nothing after the login has run yet, so there is no state to lose.

For the lists, _lbSteps and _lbRuns are only filled when a test case is selected. So when the next project has no test cases, whatever was there before stays. I'll set both data sources to null before binding _lbTestCases. A project that has test cases refills them on selection. The existing test should then choose "First Project" after another project and assert that both lists are empty. The login case can only be tested from outside the process: start the exe, close the login, answer the notice, and check that the process exits.